Agent conversation events resolve MKB and DND codes by code string alone. When several sites define the same code, the lookup can return another site's definition. Codes should resolve within the site of the event's media server, and the base event should receive the original message.

At present the MKBCode and DNDCode properties on AgnConvEvent call DeviceMgr.GetMKBCode and GetDNDCode with only the code string. If two sites define the same code, the statistic manager has no way to choose between them. I plan to pass the site alongside the code, taking it from Media.FKSite. Media can be null, for example when the media id is unknown, so in that case I pass Guid.Empty. That probably means "no site", though how the lookup treats Guid.Empty still needs a look.

Code lookups elsewhere need to change with this. The MiTAI facts caller of GetAccCode now passes Guid.Empty explicitly. The constructor also needs to forward the message to the base class, so the base constructor has to accept it. Other call sites of the code lookups and of the base constructor probably have to change too. A test should cover two sites sharing one MKB code and check that each event resolves its own site's code. It should also check that a null Media still returns a result without throwing.